Several small ID-lookup methods in the business layer store the scalar query result in a local `iResult` variable only to return it on the next line. This covers the BOM lookup by product, the process lookup by code and name, `GetProductIdFromProductName` and `GetWCIdFormWCCode`. The extra variable adds noise and makes these methods read as if something happens between the query and the return. They should return the converted result directly. Behaviour must not change, including 0 being returned when nothing matches.

Each of these four methods builds or parameterises a query, runs `db.ExecuteScalar`, passes the result through `Convert.ToInt32` into `iResult`, and then returns `iResult`. Nothing touches the variable in between. In the process lookup there is even a blank line before the return, which suggests something used to sit there or was meant to. These are one-shot lookups, so the temporary only gets in the way. Returning `Convert.ToInt32(db.ExecuteScalar(...))` directly says the same thing more plainly.

I am keeping the change purely mechanical. The query text, the way it is built, the `@sCode`/`@sName` parameters with their `?? string.Empty` fallbacks, and the `DatabaseWrapper.GetDatabase(iCompanyId)` call all stay exactly as they are. The key edge case is the not-found path. The comments above these returns say a null scalar converts to 0, and that 0 means no variant, product or work centre was found. `Convert.ToInt32(null)` still yields 0 with the direct return, so that contract holds. A `DBNull` result would throw the same way before and after, because the conversion call is unchanged. The existing comments still describe the behaviour accurately, so I leave them where they are, just above the returns.

No callers need to change, because the signatures and return values are identical. I am not folding these methods into a shared helper. The file suggests that option, but these lookups mix `string.Format` queries with parameterised commands, and unifying them would be a behavioural change, not a tidy-up. For tests, it is enough to confirm that a known code returns its id and an unknown code returns 0 for `GetProductIdFromProductName` and `GetWCIdFormWCCode`, and the same for the process and BOM lookups.